A supplemental schedule can be inserted under a data entry table, but after that nothing more can be done with it. Details › New does nothing on the schedule, so it stays at "There are no detail members." There is also no way to save it. The totals its lines add up to never reach the source table, because the routine meant to gather them is empty. Details › New should prompt for a new line and redraw the schedule with that line above its total row. Saving should write the totals back, send the pending changes and report any server message.

Right now this part of ApplicationController only registers FMSMenuItemInsertSupplementalTable, which runs the wizard and attaches the table. No command is registered for FMSMenuItemRMBNew or FMSMenuItemSaveSupplementalTable. No coordinate checks exist for ClientStateItem.MenuNew or MenuSaveSupplementalTable, so these items have nothing to run and no rule for when they apply. Separately, the one-argument scrapeTotalsAndReplacementCMsToSave(SupplementalTable) lower in the file has an empty body. Whatever calls it today gets nothing, and no totals are written to the source table.

The model side probably already has what it needs. SupplementalTable appears to offer addNewDetailMember and isDetailDimensionCoord, and it needs a saver to call back into. I'll make ApplicationController implement SupplementalSaverInterface instead of adding a separate helper object. The controller already owns the active workbook through bookOf(_application.ActiveWorkbook), so it can pass itself as `this` to addNewDetailMember. Before a line is added, checkForUnsavedSupplemental asks the book's writeBackManager whether committed work under WBM_SuppAndItsDependencies is still waiting to sync, and saves first if so. That way held edits are not lost when the lines are redrawn. A new line only triggers a redraw through viewNeedsRefresh and book.refresh when addNewDetailMember reports a change, so cancelling the prompts leaves the sheet alone.

SaveSupplemental first scrapes totals for every SupplementalTable in the book's views. It then calls synchronizeCommittedTransactions with WBM_SuppAndItsDependencies and a fresh WriteBackHandler, and runs refreshAllSuppTables. It returns the server message, and the menu command shows that message in AppMessageBox only when it is non-empty. The menu's MenuSaveSupplementalTable check requires a SupplementalTable that is not readOnly. MenuNew requires that the active coordinate sits on the detail dimension, so New is not offered on measure or total cells.

The totals computation needs care. I'll compute what the sheet itself would show and not read back formula results. Each cell in the TotalRow chunk that holds an int[] gives a pair of offsets from that total cell's row. rows[0] through rows[1] select data-chunk rows counted from data.startRow. A cell that does not hold a double counts as 0.0. Row 0 of the totals chunk takes the average and the other rows take the sum, which is what the "sum, or average" wording in the comment describes. An empty range must not throw. DefaultIfEmpty covers the average, and the sum of an empty range is simply 0. Cells whose value is not an int[] stay null in the values array. The result goes to supplementalTable.scrapeTotalsAndReplacementCMsToSave(values, forceSaveAll, false).

The empty one-argument overload should forward to _application.scrapeTotalsAndReplacementCMsToSave(supplementalTable, false) so the existing caller path does real work. Whether `_application` there actually resolves to this controller still needs checking. The interface and the book members I rely on (views, writeBackManager, refreshAllSuppTables, synchronizeCommittedTransactions) probably exist or come with the model work. I also need the GARRETRA.FM.Common using for the interface and AppMessageBox.

The controller test should extend the Salaries scenario. After inserting the schedule, it goes to the "There are no detail members." cell, presses Details › New, fills the two prompt text boxes ("Pat", "Planner") and accepts. It then asserts that "Pat" appears below the Salaries row and above "Total of Salaries", which pins both the command and the redraw. In the wizard step the test should add only the time leaves. It should skip the entries ending in " fm", which are the table's own measure members, so the schedule's columns line up with the months.